The partner (hero) message handler wires each server-to-client message to its decoder with a bare number, such as 1977 for GC_HEROS or 2014 for GC_HERO_AWAKE_ITEM_MARK_SUCC. Nothing in the code shows which number is which message except the Chinese comment above each call, so a typo would silently attach a decoder to the wrong message. Each registration should name the message it handles, with the same ids as today. The other message handlers (tasks, arena, team, shop, sign-in and the rest) should follow the same convention so every handler reads the same way.

Today RegisterActions in this handler makes seventeen Register calls, each pairing an integer literal with a handler method whose name is already the message name: 1998 with GC_TRAIN_HERO_INFO, 1977 with GC_HEROS, 1979 with GC_HERO_STRENGTH_SUCC, and so on up to 2014 with GC_HERO_AWAKE_ITEM_MARK_SUCC. The only link between a number and its meaning is the comment above the call and the method name next to it. If someone mistypes 2012 as 2021, nothing catches it. The wrong decoder then reads a buffer laid out for another message, and every later field is misread, as the comments in the prize handler warn.

The fix is to refer to each id through a named member of MessageType whose name matches the handler, so that GC_HEROS is registered under MessageType.GC_HEROS. Keeping one name per message, identical to the method name, lets a reader check a registration at a glance and keeps the numbers in one place. I could instead add private constants at the top of each handler class. That leaves the ids spread across a dozen files, and it leaves no single place to spot a duplicate or a collision between, say, the arena ids around 9538 and the team ids around 10068. A shared set of names is the better home. The handler method names stay as they are, and so do the comments.

The main risk is a value drifting. Each named member has to carry exactly the number it replaces. For this file: 1998, 1977, 1979, 1981, 1983, 1984, 1985, 1987, 1992, 1994, 1996, 2003, 2006, 2007, 2009, 2012 and 2014. The spelling GOODILITY in GC_TOP_HERO_SWITCH_GOODILITY_RESULT is odd, but the handler already uses it, so I keep it rather than rename the message. I also need to check how Register is declared. If MessageType is an enum and Register takes an int, or the reverse, the call sites will not compile without a matching overload or a conversion. That needs a look before I touch every handler.

The same rewrite has to go through the other handlers that still pass literals. These include the task list (12030), enter game (1220), battle role data and record, rest activity, sign-in, VIP, shop, prizes, arena, zhanhun, famous and team handlers. Several of them have their own call styles, such as an explicit new Action wrapper or this.Register, and those should be kept. The team handler's comment explains its numbering in terms of raw ids like 10067 and 10068. It still reads correctly afterwards, but the names around it will change.

A test should pin each named id to the integer it replaced, covering every handler, not just this one. It should also check that no two message names share a value, because a collision would let one registration quietly overwrite another. A second check can build each handler, call RegisterActions, and confirm that the dispatch table maps the same ids to the same methods as before.